The tests for the 004 POS VAT flow repeat the setup code that the PosApi3 tests already have. They build their own sale invoice, their own return document, and their own in-memory offline sale (a move row and line rows) with hand-written SQL and DataTable code. These are near copies of what the 019 tests do. When the schema or the sample line changes, both places have to be edited, and they can quietly drift apart. The 004 tests should build these fixtures from the same source the 019 tests use, so that both suites exercise the same sample data.

In the PosApi3 test class, Document builds a document header and its lines for Erp_Invoice, Erp_Return or Erp_VatBarimt. It takes the next id from the table's _h table, computes the total from the lines, and inserts the rows. It is private, and so is the Paracetamol line tuple. The offline test J019_5 builds a move DataTable (BillDate, AmountByTaxGrid, TotalVAT5RateAmount, TotalCityTaxAmountPrc, VAT_Id) and a lines DataTable with one Парацетамол row at 1100. It then calls Actions.PUT_VAT_Offline with the row and the line rows.

The 004 tests do the same work their own way. SaleMove runs raw inserts into Erp_Invoice_h and Erp_Invoice_d. The return test inserts into Erp_Return_h and Erp_Return_d by hand. J004_2 rebuilds the two DataTables column for column. All of this is duplication, and the copies have already diverged in small ways. SaleMove took qty and price parameters, and the return insert hard-coded 'R1' as its BillNo. Sharing the fixtures removes that drift.

I would rather expose what already exists than add a shared helper class. I'll make Document and Paracetamol internal so the other test class can call them directly. The offline fixture is inline inside J019_5, so I'll lift it into an internal static method, OfflineSale. It returns the move row and the line rows as a List<DataRow>, which is the shape PUT_VAT_Offline takes. J019_5 then calls OfflineSale and passes both values through. Its assertions stay as they are: the receipt id written to VAT_Id, and a single payment of 1100.

The edge cases are in what the 004 side loses. SaleMove gives up its qty and price parameters, so I need to check that no caller passes them. Its orderMove insert hard-codes total_vat as 200. That matches Paracetamol's 2 × 1100 / 11 only while the tuple stays the same, and it no longer tracks the tuple if the tuple changes. The return document's BillNo will now come from Document rather than 'R1'. I still need to check that nothing in that test depends on the old value. Document also takes a card amount, and passing 0 keeps the old CardPaidAmount of 0.

The existing tests pin the behaviour. J019_5 and J004_2 should still issue a receipt from the shared offline rows. The 004 sale and return tests should still pass against Document-built rows. If anything fails, it most likely means one side was relying on a column that the old hand-written inserts set differently.